The ConnectionString property builds its string by pasting most free-text settings in as they stand. Only Password and AttachDBFilename are quoted when they hold a ';', '=' or a quote. So a database, server, application or workstation name, or a user name, that holds one of these characters gives a broken connection string, or one that is read back with the wrong keys. Every free-text value should get the same protection the password already has, so that any legal name round-trips. The doc comment should say which values are quoted.

The ConnectionString getter walks through the settings and adds "Key=value;" for each one that is not blank, and that differs from its default where a default exists. Data Source is one exception: it is always written. The summary says Password and AttachDBFilename are already quoted when they contain ';', '=' or a quote. That is probably done by the QuoteValue helper the file already has, so I will check its exact behaviour before relying on it. The other free-text values are concatenated raw: Application Name, Data Source, Failover Partner, Initial Catalog, User ID and Workstation ID. Any of them can legally contain a semicolon or quote, for example a catalog name or a user name. When one does, it cuts the string short or adds keys nobody asked for.

The fix is to pass each of these six values through the same helper used for the password. I prefer that to a separate escaping routine, so the quoting rules live in one place. The values that are enumerations or booleans, such as ApplicationIntent, IntegratedSecurity, UserInstance and ContextConnection, stay as they are. They are compared against fixed strings like "ReadOnly" and "False", so quoting them would add noise and might upset those comparisons. The summary changes to list the free-text values as the ones that get quoted.

Some edge cases to keep in mind. Data Source has no blank check, so QuoteValue gets whatever DataSource holds, which may be null or empty. I need to confirm the helper returns something sensible for those instead of throwing; the old concatenation just produced "Data Source=;". Values with no special characters must come out unchanged, so the documented example "Data Source=srv;Language=English;Initial Catalog=db;Integrated Security=True;" stays the same. A value that contains both kinds of quote depends on how the helper picks the delimiter and doubles the inner quotes, and that is worth a look.

The tests should cover these cases. The default example still produces exactly the same string. An InitialCatalog or DataSource holding ';' produces a string that a standard connection string builder parses back to the original value. Single and double quotes inside a UserID or ApplicationName round-trip correctly. Enumeration and boolean values are still written without quotes.